Each time the report manager's members panel is rebuilt, the old member link controls are only taken off the table and never released. Their window handles and resources therefore pile up over repeated refreshes. The old controls should be properly released, including when the rebuild is triggered by clicking one of those links.

Today the method resets tablePanelMembers by setting RowCount to 0 and calling Controls.Clear(), then adds the new row. Clear() detaches the children but does not dispose them, so every rebuild leaks the previous labels and links along with their handles. A rebuild probably runs from lnkMember_Click or a similar handler. In that case, disposing a link synchronously while it is still raising its own Click event risks touching a disposed control once the handler returns.

Before clearing, I copy the existing controls into an array. If the control's handle exists, I use BeginInvoke to dispose them afterwards, so it happens only after the current message, including any in-flight click, has finished. Without a handle, BeginInvoke can't be used and there is no click in progress, so I dispose them right away through a small static helper. A test should confirm that after a refresh the old controls report IsDisposed, and that clicking a member link that triggers a rebuild does not throw.